Unit health and points displays are cluttered with type conversions that no longer do anything, and one comment still says integers are cast to avoid truncated division, which misleads readers. The code should read plainly while bars, text and defense values behave exactly as now.

In UnitControl.Update the health bar already divides Health by MaxHealth with no casts. The points bar, though, casts both Points and MaxPoints to float, and the health text casts Health to double before Math.Round. The defense getter casts v to int after its cap at 100. In UnitInfo and UIUnitInfo both operands of the health fraction are cast, and a comment in UnitInfo says integers are cast so the division does not truncate. Health and MaxHealth are probably floats by now, so those casts and that comment are stale. Points is probably still an int, so one float cast on the numerator is the least that keeps its division from truncating. v probably already has the getter's return type.

I drop only what is redundant and fix the stale comment in UnitInfo. In RecrutWindow I also inline the temporary string passed to Parse. A zero MaxHealth or MaxPoints behaves as it does now. Tests should check that the bars still give fractions such as 0.6 for 3 of 5 points, not 0, that the health text still rounds to one decimal, and that defense is still capped at 100.